The generated wrappers such as AECDbAnchorEntToLayoutCell, in their cast and createObject paths, hand the owning wrapper to the memory transaction only after forcing it through System.IDisposable. That no longer fits how the transaction's AddObject is meant to receive objects, and it hides the wrapper's real type. The wrappers should register their typed object with the transaction directly, the same way across every generated AEC class. Ownership must stay as it is: the transaction disposes the native object, and the caller gets a non-owning wrapper.

Today, when a memory transaction `mtr` is supplied, both the cast and createObject paths build two wrappers around the same `SwigCPtr`. The first is created with ownership `true`, cast to the class and then to `global::System.IDisposable`, and passed to `mtr.AddObject`. The second is created with ownership `false` and returned. Without a transaction, a single owning wrapper is returned. The extra IDisposable cast is the only thing I want gone. AddObject probably accepts a broader type than IDisposable now, or an overload that takes the typed object. I still need to confirm AddObject's current signature before relying on it.

I keep the class cast, `(AECDbAnchorEntToLayoutCell)`, and drop only the interface cast. That way the typed wrapper reaches the transaction, and overload resolution picks the intended AddObject instead of one bound to IDisposable. I leave the ownership flags and the null check on `mtr` alone, because the dispose-on-transaction-end semantics must not change. This is a mechanical edit, but it has to be applied everywhere the generator emitted the pattern. That includes the anchor, display-rep dim group and dimension-override classes, and any other file still using either spelling of the cast, since some use `global::System.IDisposable` and others `System.IDisposable`. Leaving one behind would keep mixed behaviour.

A test should create an object inside a memory transaction and check that disposing the transaction releases the native object exactly once. It should also check that the returned non-owning wrapper stays usable until then and does not double-free. A second case should confirm that without a transaction the caller-owned wrapper still disposes the object itself.